In GameHost, the rule that a disabled collider makes an object unclickable is written out twice. One copy is in the lookup that throws "collider disabled" and the other is in the tree dump that marks clickable objects with " *". The two copies should stay identical so the dump never marks as clickable something the lookup would reject, and a future edit to the rule should only have to happen in one place.

Right now the lookup that resolves a path gets the target's Collider and throws "collider disabled" when one exists but is not enabled. The tree dump fetches the Collider separately and puts the opposite test, lCollider == null || lCollider.enabled, inline inside a long condition next to the MenuButton, WorldEntity and SpeedButton checks. Both places express one idea: NGUI's raycast misses a disabled collider. Because each is written by hand, they can drift apart. I plan to move the test into a small private static helper, ColliderEnabled, that returns true when the object has no collider or has an enabled one, and have both call sites use it. The lookup will throw when the helper returns false.

Behaviour should not change. A missing collider still counts as enabled, so objects without one keep passing the lookup and keep their " *" when they carry one of the three components. A test should check three cases for both the lookup and the dump: no collider, an enabled collider, and a disabled collider.